When a new plot is drawn, the edge type labels (such as "Pipe") disappear. The series that carry them are added while hidden, so they stay invisible and the labels attached to them are not drawn. Those labels should still appear on a new plot, even though the series themselves remain hidden in the plot mode.

When a series is added, its visibility comes from `modeMatch`. That is true only if `plotSeries.Visible` is set and the series matches one of the `PlotMode` values. A series added while hidden ends up with `series.Visible = false`. Its text annotations are anchored to its points through `SeriesPointAnchorPoint`, so they vanish with it. `UpdateSeriesAppearance` already keeps series visible when they may contain annotations. So the add path is probably just inconsistent with it.

I'll follow the same rule here and set visibility to `modeMatch || plotSeries.AllowContainAnnotations`. I won't change `plotSeries.Visible` or the mode matching, so ordinary hidden series stay hidden. The scale types and value members are still set either way. The comment needs updating to mention this exception. A test should click "New plot" and check that each "Pipe" annotation is anchored to a visible series. It should also keep the existing check that "Ground level" is hidden.